Each time untrusted code is run through the sandbox, a new restricted AppDomain is created and then left behind. Neither a normal return nor an exception ever unloads it. Domains and the assemblies loaded into them, such as Interop.Excel, build up for the life of the process. Every sandbox domain should be torn down once its execution finishes, whether it succeeds or fails.

Right now the method builds a domain with AppDomain.CreateDomain under the restricted permission set. It loads "Interop.Excel" into it, creates a Sandboxer instance there through CreateInstanceFrom and Unwrap, and calls ExecuteUntrustedCode on the remoting proxy. Nothing ever calls AppDomain.Unload. That domain, its assemblies and the proxy target stay alive until the process exits. If the Load, the instance creation or the untrusted call throws, the domain leaks the same way.

I plan to wrap everything after the domain is created in try/finally and unload the domain in the finally block. That gives cleanup on both the success path and the exception path, and it keeps the exception propagating to callers as it does now. I keep CreateDomain outside the try, because if creation fails there is nothing to unload.

Unload can itself throw, for example CannotUnloadAppDomainException if a thread in the domain won't stop. In that case it would replace the original exception. That needs a look, but I'm leaving it as is for now.

A test should run the sandbox repeatedly and check that the domain is unloaded after both a normal call and a throwing one.